On the contact form's Email field, looking up contacts that already use an address also returns inactive contacts, so a contact that was made inactive can be offered again. The lookup should return only active contacts, as the form expects.

The filter FilterEmailOrMobile reads "PrimaryEmail = {0} or Mobile = {0} and Active = 1". Because "and" binds tighter than "or", the Active check applies only to the Mobile comparison. Any contact whose PrimaryEmail matches comes back, active or not. The lookup I care about is SelectContacts(email) on BFCompany, which probably goes through this filter. The fix is to put brackets around the two comparisons so Active = 1 covers both. Adding a separate email-only filter would leave the same trap in place for the mobile lookup, so bracketing the shared constant is cleaner. Other callers of the constant should still get a quick check, since they will now lose inactive email matches.

The test saves two contacts with the same unique email and marks one inactive through SaveContactBase. It then checks that SelectContacts(email) returns exactly the active contact's Id. The email is built from a GUID so no earlier data matches it.